Saving a ticket without its emission date fails with an unhelpful error. The unset date becomes a value SQL Server's datetime column rejects as out of range. The exact failure should be captured in a repository-level integration test, so that the behaviour is documented and any later change in validation or mapping shows up in test runs.

I want to pin down what happens today when a Ticket is inserted through TicketRepository with only ClienteId, TipoTicketId, PrioridadId and EstadoTicketId set, and no emission date. The unset DateTime probably stays at its default minimum. That value goes to the database as datetime2, and it does not fit the datetime column, so SQL Server refuses it. The error probably arrives wrapped in Entity Framework's update exceptions. That is why I assert on GetBaseException rather than on the outer type, and why I use ThrowsAny<Exception>.

The test should check the underlying SqlException exactly: number 242, class 16, state 3, the out-of-range conversion message on the first error, and 3621 (statement terminated) on the second error. Checking these makes sure the test catches this particular failure and not some unrelated one. It needs a using for System.Data.SqlClient. It also relies on the seed rows 1201 and 101 existing in the test database, which I still need to confirm.